Setting MinValue, MaxValue or Increment on our custom spin editor settings does not reliably take effect on the SpinEdit that the settings produce. The three dependency properties are currently registered against the wrong owner type, and the code that copies settings onto the editor checks DevExpress's own SpinEditSettings properties rather than ours. The limits and step a user sets through these settings should reach the generated editor, and the properties should belong to the settings class that declares them.

In the static constructor of SpinEditorSettings, MinValueProperty, MaxValueProperty and IncrementProperty are registered with SpinEditor as the owner type, even though the fields and CLR wrappers live on SpinEditorSettings. Registering under another owner type is wrong on its face. It can clash with properties of the same name on that type, and WPF metadata and binding lookups against SpinEditorSettings probably won't treat these as its own properties. The defaults stay the same: zero, decimal.MaxValue and one.

The second problem is in the method that applies settings to the edit. After casting to DevExpress.Xpf.Editors.SpinEdit, it calls base.SetValueFromSettings with SpinEditSettings.MinValueProperty, MaxValueProperty and IncrementProperty. As I understand it, SetValueFromSettings uses the property it is given to decide whether the settings object has a local value before running the assignment. We never set DevExpress's properties on this object, so the check runs against the wrong properties and our values are probably never copied to the editor. Both fixes belong together: register the properties with typeof(SpinEditorSettings) and pass our own fields to SetValueFromSettings.

Nothing outside these two places should need to change, though I want to confirm that nothing else refers to the properties through SpinEditor. A test should create the settings, set MinValue, MaxValue and Increment, build the editor, and check that the SpinEdit has those values. It should also check that leaving them unset leaves the editor's own defaults alone, and that each property reports SpinEditorSettings as its owner type.